When cells are segmented from manual seed points, the seeded watershed does not reliably give one segment per seed with a sensible area. Each seed should grow exactly one distinct segment, about the size of its cell, so that per-cell analysis downstream can be trusted.

The seeded segmentation builds a cleaned image and a seed mask, then runs morpho.WatershedIFTSeeded on an Image3DStub wrapping cleanedImage, with the mask, level 0 and MathMorphoDradetix four-connectivity. The labels go into labeledImages.Data, and a ConnectedComponentSet is built from them with ConnectedComponentSet.DEFAULT_CONNECTIVITY and bounds 0 to int.MaxValue. Seeded results are unreliable, and the likely cause is that MathMorphoDradetix watershed. Rather than patch that older routine, I'll call the CYNOVIK Watershed().WatershedIFTSeeded, wrapping cleanedImage and mask.Data in CYNOVIK.Core.Image(w, h, …) and keeping level 0 and four-connectivity through Connectivity2D.C4. The output still goes into labeledImages.Data, so the return value keeps its shape. I still need to check that the CYNOVIK images use the same row-major layout and that labels come back in a form that Data accepts.

For testing, I'll seed at every synthetic cell centre. Then I'll assert that the count equals Cells.Length. I'll also assert that each seed's index, Y*256+X, falls in exactly one component, that these components are distinct, and that each volume is within 25% of πR².